The wheel tests wrap each wheel's final eulerAngles.z into the 0–360 range before comparing. So a wheel that ends its spin at an unwrapped angle, such as one past 360 or negative, still passes. The tests should check the exact resting angle, so that only a wheel that truly settles at the expected position passes.

Right now this test checks the outer and inner wheel angles against 36 and 72 only after computing ((z % 360) + 360) % 360, to a precision of 3. The other wheel tests use the same wrapping: one uses 144/252/72, one uses multiples of 360/13, and one uses a plain % 360f against 108. That wrapping hides how the wheel actually ends up. The rest of the codebase probably now makes sure each wheel finishes at its canonical angle, so the tests should stop covering for it. I still need to check that.

I want to compare eulerAngles.z directly with the expected value and keep the existing precision. I don't want a shared normalizing helper, because that would keep hiding the thing I want to catch. One edge case matters: a wheel ending at 360 instead of 0, or at some small negative value, now fails. That is what I want, but none of the expected angles here sit at the wrap boundary, so these cases are fine. Every test file with the wrapped comparison has to be updated the same way.